When a named control has no help tag of its own but sits inside a container that does, pressing help yields an empty topic instead of the container's topic. Both help handlers in this form should fall back to the parent's help index in that case, so users get relevant help.

Both help handlers build strHelpIndex the same way. They enter the lookup when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the only test is whether ActiveControl.Name is non-empty, and if so they read ActiveControl.Tag. A named control with a null Tag and a tagged parent therefore takes that branch. Convert.ToString of null gives an empty string, so the result is "" and the parent's tag is never consulted. I expect the alternate branch is where the parent's tag gets used, but I still need to confirm that.

The smallest fix is to require both a non-empty Name and a non-null Tag before reading the control's own tag. Any other case then falls through to the existing alternate path. That keeps the outer condition and the rest of the flow untouched. I'll apply the same guard in both handlers so they stay consistent. One edge case remains: a Tag that is non-null but blank still yields an empty index, and I'm leaving that as it is. A test should cover three cases. A named, untagged control inside a tagged parent should resolve to the parent's index. A tagged control should still use its own tag. An unnamed control should keep its current behaviour.